There is no way today to open an object's list, narrowed by a filter, for another control to pick a record from. Callers need to show the filtered list with themselves as the selection recipient, optionally pre-filled with filter text, so users can choose related records.

Right now this class can refresh a grid and open a filtered object grid through ShowObjectGridFilterAsync, but it has no single entry point that opens a list for picking. A caller has to open the grid and then wire it up by hand. I want a public async method that takes the requesting control as selectRowTag, plus the object name, a cFilter, optional filter text and a multiSelect flag. It opens the grid by building a VelrinexObject from objectName, which is passed for all three name arguments with false, and passes true and the filter. On the returned grid it then sets SelectRowTag and FilterText.

ShowObjectGridFilterAsync can return null, so every later step is guarded. FilterText is assigned only when it is non-null, so the grid keeps its default otherwise. multiSelect is accepted but ignored, and the grid's own selection mode applies. I will state that in the doc comment so callers do not rely on it. A test should check that SelectRowTag is set, that FilterText stays unchanged when filterText is null, and that a null grid causes no error.